In the visuelembase code, the point type is written as a bare `VisuPoint`. It is used in method signatures, locals, casts and fields. The name no longer resolves cleanly to the screen point type of the visu handler. The project fails to build, or it risks binding to the wrong point type. Every place in visuelembase that means the handler's point should unambiguously refer to `cmpvisuhandler.VisuPoint`. Behaviour should stay exactly as it is. That includes ToScreenOffset rounding half away from zero and AppendTo writing one point and advancing the index. It also includes the deep-copy semantics.

The polar point class builds screen points in two steps. ToScreenPoint converts itself to a CartesianPoint with SetFromPolar and then calls ToScreenOffset. ToScreenOffset adds origin X to its own X and subtracts its Y from the origin's Y. It rounds each coordinate half away from zero into a short. AppendTo stores a deep copy of that point at points[index.value] and increments the index. All of these use the bare name `VisuPoint`, as do the zoom drawing, the transform helpers, RotationHandles and ElementState4. The name resolves only through whatever namespaces are in scope for this `__Generated.visuelembase` namespace.

The problem is probably that a second `VisuPoint` has become visible alongside the handler's one. That gives either an ambiguous-reference error or, worse, a quiet binding to a type with the same shape. The intended type is the one in `cmpvisuhandler`. So I'll spell it out as `cmpvisuhandler.VisuPoint` everywhere it appears. That covers parameters, array parameters, return types, `new` expressions and the casts on `__getDeepCopy`. A per-file using alias would also work. But these files lean on explicit fully spelled types, and an alias would hide the choice again in a directive that's easy to drop. Qualifying in place keeps every signature self-describing. I still need to check that `cmpvisuhandler` itself resolves uniquely from this namespace.

This has to be done consistently across files, not just in this one. AppendTo, ToScreenPoint and ToScreenOffset are virtual, so any override elsewhere must change its signature identically, or it will stop overriding and fail to compile. ToScreenPoint assigns the result of ToScreenOffset, and DrawZoomed takes the result of GetRectSize. ComposeTransform takes the result of Co. Each of those return types must be the same qualified type. The same goes for fields like StartHandle, EndHandle, Origin, Offset and Viewport, because their copy and move methods cast deep copies back to that type. Callers that pass `VisuPoint[]` arrays into AppendTo or TransformPoints need a look too.

Logic is deliberately untouched. The rounding branches, the index increment, the `false` return of AppendTo and the copy-on-entry of `origin` all stay as they are. The one risk is a site I miss, where the old name would still bind to the other type. Casts between the two would then fail at runtime, or the build would break. A project-wide search for unqualified uses in this namespace is part of the work.

Testing mostly means the build must succeed with no ambiguous-name errors. Beyond that, a few behavioural checks should pin down that nothing moved. ToScreenOffset should map coordinates that land on 2.5 and -2.5 to 3 and -3. AppendTo should fill the slot at the given index and leave the index one higher. It should also throw when the index is past the array end. The stored point must be a copy that is independent of later changes.